Several data-access methods build their VarChar stored-procedure parameters from string arguments with a null check followed by a `ToString()` call on a value that is already a string. For example, `@pind_empresa`, `@pind_periodo` and `@pc_articulo` in the listing call, and the period and month filters for `SPU_LISTAR_STOCK`. The extra code adds noise and hides what actually reaches SqlClient. I want these assignments simplified so each string argument is passed straight through. How a null argument is handled must not change: it should still leave the parameter's Value unset, so the procedure's own default applies.

In this file every VarChar parameter takes its value from an expression like `pStrind_empresa == null ? null : pStrind_empresa.ToString()`. The same form covers `pStrind_periodo`, `pStrind_tipo`, `pStrind_registro`, `pStrc_articulo`, `pStrind_mes`, `pStrind_hasta_periodo` and `pStrind_hasta_mes`. These arguments are all strings already, and `string.ToString()` returns the same instance. So the expression gives null for null input and the original string otherwise. In other words, it is the identity, written in a way that suggests some conversion is taking place.

The existing comment explains why the null branch matters. A C# null in `Value`, unlike `DBNull.Value`, means SqlClient does not send the parameter, and the procedure's default applies. That behaviour depends only on `Value` being null. Assigning the string argument directly gives exactly that, because a null string assigned to an object property stays null. Once the redundant wrapper is gone, it is clear that the null-versus-DBNull choice comes from the argument itself. The comment stays accurate without any edits.

I could instead move the expression into a small helper or switch to null-coalescing. A helper would give an identity operation a name and look like it does something. Coalescing to `DBNull.Value` would change the semantics: it would send an explicit SQL NULL in place of the procedure default, which the comment says differs. A plain assignment is the smallest change that keeps the current behaviour.

I leave the non-string parameters alone in this pass, meaning `@pind_item`, `@pinc_idalmacen` and `@pinc_idconcepto`. Their `ToString()` is a real conversion from a number to text before a Decimal or Int parameter. Whether that conversion should stay is a separate question, because it can depend on culture-sensitive parsing. It is not the same kind of no-op, so folding it into this cleanup would mix two different concerns. `@pind_idarticulo` and `@pinc_hasta_fecha` already pass typed values and stay as they are.

For edge cases, null stays null, an empty string stays an empty string and is still sent, and whitespace or padded values pass through untouched, just as before. Nothing trims or normalizes them on either path. Other data-access classes in the same namespace use the same wrapper in slightly different forms: a parenthesized conditional, `(object)` casts, and variants for `@pkig_` or `@LP_` parameter names. They should get the same treatment so the pattern does not linger. There are probably more I still need to look through across the project.

A test should build the command for each affected method and check three things for every string parameter. A null argument should leave `Value` as C# null, not `DBNull.Value`. A non-null argument should leave `Value` equal to the exact string supplied. An empty string should survive as an empty string. That pins down the parameter-omission behaviour the comments rely on, so a later edit cannot quietly swap null for DBNull.